The order-status helper that publishes order list events has vague parameter names, "eventType" and "status". Now that order cards and the widget's status panel both rely on it, its signature should say plainly that these are the order's event type and status, with no change in behaviour.

Today ChangeOrderStatus is an extension on the order's Guid. It takes an OrderListEventType and an optional DeliveryOrderStatus that defaults to New. It pushes an EntityOrderListEvent into ChangeOrderStatusEvent, wrapping the id and status in an EntityOrderStatus. That event now feeds the status panel's per-order counts, and the order card calls the helper when it activates. Names like "status" and "eventType" are generic and easy to mix up with the Status and EventType members they are copied into, or with the card's own Status property. I want names that tie each argument to the order.

I am only renaming the two parameters to orderEventType and orderStatus. The default value, the parameter order and the event that gets built all stay as they are. That keeps positional callers such as the order card working untouched. The one risk is any caller passing named arguments like status:, so I still need to search the project for those and update them. No new test is required beyond checking that the event still carries the same id, status and event type.